Deleting a profile when the profile file holds more than ten entries corrupts the remaining items. The items after the deleted one should be renumbered cleanly and contiguously, with each keeping its own data and none left over at the old highest number.

In the renumbering loop, the code checks tampon for "ITEM" followed by the current number and replaces every occurrence with the number minus one. The match is a bare prefix, so the search for ITEM1 also hits ITEM10 and ITEM11. When Item is 1, those become ITEM00 and ITEM01 before the loop ever reaches them. After that, later items are misnumbered or lost, and the "contiguous numbers" rule the loop depends on no longer holds. I want the match to end at the tag boundary. Adding ">" to both the search string and the replacement does that, and it covers both the opening tag and the closing "</ITEMn>" because each one ends in "ITEMn>". It is far less work than rewriting the renumbering with a regex or the XML DOM.

One edge case still needs a look. A tag with attributes, trailing whitespace or a self-closing form would no longer match, so I should confirm the writer always emits bare tags. The test should create twelve profiles, delete index 0, and check two things: that ITEM0 through ITEM10 carry notes n1 through n11 in order, and that ITEM11 is gone.